WebServiceInvokeContext.CallService goes wrong when the service URL already carries a query that ends with the method parameter (for example "…/handler?m="). The method name should go at the end of that query, and the culture should follow it with "&", not a second "?". When the server cannot be reached, callers should get a CallServiceException with ErrorCode -1 that they can handle.

CallService probably assumes a plain path-style endpoint. It likely joins the method name as a path segment and then opens the culture with "?". With a URL that already holds "?m=", that gives a request the handler cannot read. I want the method put right after the trailing "m=" and every later parameter joined with "&". That means checking whether the URL already has a query rather than always starting one. What the call does today when the host is gone still needs a look. It may let a raw WebException escape or hand back an empty value. Either way, callers expect CallServiceException, and -1 as the error code for a transport failure.

The test needs a real endpoint and no mock. A loopback HttpListener serves exactly one request and echoes the request's PathAndQuery inside a <string> element, escaped with SecurityElement.Escape so the "&" survives the XML. That pins "/handler?m=Echo&culture=en" exactly. Closing the listener and calling again then pins the -1 ErrorCode. The worker thread must be joined before the close, so the second call cannot race a live listener.